Several test classes each repeat the same setup and teardown. Each one finds the repo's apps folder, copies Samples files into a temp folder, opens the project, then exits and deletes it afterwards. The copies differ in which files they take and in whether dialogs are reset. The goal is one shared, consistent way to get a fresh Samples project per test.

TopicBarHelpTests builds its own temp folder in its constructor. It walks up from the base directory until an "apps" folder appears, then copies Project.xml and Help.htm from apps/Samples. It opens the project through HostProject.Open and, in Dispose, calls Syscmd.Project.Exit and deletes the folder. ProjectEventsTests, DrawCellSubtotalTests and SamplesTests repeat this almost line for line. They copy only Project.xml, and only SamplesTests calls Dialogs.Reset. Each copy drifts on its own, and whenever a test needs another Samples file, every list has to be edited.

I am moving this into a MustInherit base class that each of these test classes inherits. The base copies every file in apps/Samples except *.db, so no class keeps its own file list and no stale database comes along. It also always calls Dialogs.Reset. Dispose becomes Overridable, so DrawCellSubtotalTests can dispose its Holder form and then call MyBase.Dispose. TopicBarHelpTests just inherits, and its help test should keep passing now that Help.htm comes along with the other Samples files.